The point stakeout report does not reflect what the field crew actually staked. The app stores an accepted stake against its target tree, but the report reads checks under a different kind than the one the accept writes. Its differences are also taken the wrong way round, as target minus staked point. The report should list each accepted stake as one row for its target, with dE, dN and dh given as staked point minus target, so that a positive dE means the stake lies east. The end-to-end app test should prove this with a stake that is deliberately off target.

Today the app test stakes the tree exactly on target, so it checks only that the accept dialog shows "0.000 m" and that one VerifyGnssNodeModel is saved. A zero offset cannot expose a sign error or a missing row, and the test never opens the report. The background changes tie STAKEOUT to passive rather than FIXED_STD, because the accept writes passive checks. They also move the report's calc state to none and flip the differences to stakeNode minus freenode. Plain logGPSpoint checks now count as FIXED_STD and are no longer stakes. The engine report test switches to RemotelogStakeoutGPSpoint with accept. My job here is to make the app-level test exercise the whole path through the UI.

I move the second location fix so the stake sits 0.12 m east, 0.09 m south and 0.05 m above the tree. Those offsets make the accept dialog show 0.150 m, the plan distance. I pass the height as 0.05 directly, since the project's system has no geoid, so ellipsoid height is used as is. I keep the old back and confirm steps at the end. Before them I long-press MainButton_2 and choose the first picker entry to produce the report; then I go back and confirm the exit so the project is saved. Distinct, non-zero dE, dN and dh, with one of them negative, catch both a swapped sign and swapped columns. A test on the engine alone would not show that the UI accept and the report agree on the check kind.

The test should pin down four things. The accept dialog shows 0.150 m. Exactly one staked node is saved. Trees.stakeout.html in the unpacked folder exists. That report contains one row, which I count by its single "text-decoration:none" link, and the row ends with 0.120, -0.090 and 0.050. The waits are guesses at UI timing and may need tuning. The check that the project reopens on the map afterwards stays as it is.